In the mixture composition input dialog, long validation messages in the red error label get cut off. The label is only about two lines tall, so a rejection message from the composition loader can lose its ending. Users then cannot tell why their input was refused. The full message should be visible, with the OK and Cancel buttons still below it and the dialog sized to fit everything.

The dialog stacks one text box per component, 26 pixels apart, and computes `top` from that count. `labelError` sits at `top` with a height of 40. Both buttons sit at `top + 45`, and the client height is `top + 80`. The comment says the composition goes through LoadMixture, which normalizes it, and that a rejection keeps the window open with its message. Those messages are probably long enough to wrap past the label's 203-pixel width into a third line, and 40 pixels does not hold that. I want roughly one more line of room, about 12 pixels.

Autosizing the label would mean re-laying out the buttons at runtime whenever the text changes. That is more machinery than a fixed-layout dialog needs. So I raise the label height to 52, push both buttons down by the same 12 to `top + 57`, and grow `ClientSize` to `top + 92`. That keeps the existing gaps unchanged. The width stays 227. A check should confirm that the longest error message fits in the label, that the buttons do not overlap it, and that the buttons stay inside the client area for any number of components.